The test harness's bridge helper can be opened again after an earlier quit, for example to check that an enrollment no longer leaves the unit locked for other biometric apps. Output from the earlier process can still arrive and mix into the new run's lines, so tests misread responses. Each open should read only its own process's output.

Right now `_lines` is a single readonly BlockingCollection created with the Bridge. Every `Open` starts a new mono process and attaches an `OutputDataReceived` handler that adds to that same field. Under Mono, a process that already quit can still report output from an aborted worker. Its handler keeps adding into the shared collection, so the next `Open`'s `Expect("status")` may consume a stale line. Clearing the collection before reuse does not help, because a late line can arrive after the clear and the old handler still points at the same object.

So I'll make `_lines` non-readonly and give each `Open` a fresh collection. I'll store it in a local that the handler captures, so late output from an old process goes to an orphaned collection nobody reads. `Expect` probably reads the `_lines` field, which I need to confirm so it sees the new instance. A test should quit, reopen, and check that the first expected line is the new process's status.